Pipe types built from LandXML pipe networks get their material profile set attached through a method that only handles profile sets. The IFC type API should have one general way to attach any material definition to a type. Then callers like the pipe network importer do not need a separate method for each kind of material.

The PipeNetwork importer builds a pipe type for circular and elliptical pipes. For a circle it wraps an IfcCircleHollowProfileDef, and for an ellipse it wraps an IfcArbitraryOpenProfileDef made from a polyline. In both cases it builds an IfcMaterialProfileSet and passes it to pipeType.AddMaterialProfileSet. That name ties the call to one material kind. I want the pipe type, or its base type, to expose a general AddMaterial that takes any material definition. A profile set is one such definition, and layer sets and plain materials are others. The importer then just calls AddMaterial with the same profile set object as before.

The type class lives in another file, so I need to add or rename the method there and probably check for other callers of AddMaterialProfileSet. The IfcMaterialProfileSet argument stays as it is, so the materials cache and profile construction do not change. A test should confirm that an imported circular pipe and an elliptical pipe each still end up with one material profile set holding the expected profile and material.